The treasure-box test fails because it looks up the treasure box UI under "BtnManager". The TrTreasureBox hierarchy now sits under "Main Camera". The test should find the box, title and count at their current location, so it checks the open-rush reward flow again.

The test walks the menu with presses on CSBtnManager. It then waits until "BtnManager/TrTreasureBox/TrBox" is shown, opens box 2, and checks two texts under the same prefix: the title "开场冲刺" and the count "X1". It also checks the OpenRush treasure amount and the bank coins afterwards. The scene now places TrTreasureBox under "Main Camera", so Shown returns null and RunUntil probably never succeeds. The text lookups would fail for the same reason.

The fix is only to repoint the three path strings to "Main Camera/TrTreasureBox/...". The button handler names stay as they are, because CSBtnManager is still the component that receives the presses. I could pull the prefix into a shared constant, but there are only three uses. Inline strings match how the rest of the test is written. The expected title, the "X1" count, the treasure amount of 3 and the 4900 coins stay the same. Nothing else in this file needs to change.